A mod can ship an AI strategy add file whose root element holds no strategies, for example a bare `<Strategies/>`. Loading such a file is suspected of never finishing: the reader may sit at the end of the file and hang the game while mods load. A mod file with no strategies should be read to its end without error, and it should leave the set of AI strategies unchanged. This needs a regression test so the case stays covered.

AIStrategy.ReadDefinitionData probably loops over the readers that DataManager.GetModAddFiles returns for "XML\\AIStrategy_Add.xml". For each one it calls the private static ReadDefinitionsFromFile with the reader and true, then DataManager.CloseXMLReader. A self-closing root is the likely trouble spot. It reports IsEmptyElement and has no end tag, so a loop that waits for the closing Strategies element could read forever. I want a test that reproduces exactly that path. It should write `<Strategies/>` into a mod's XML folder, point Armada.modFolders at only that mod after TestGame.EnsureStarted, and drive the same enumerate, read and close sequence. Calling the whole ReadDefinitionData would also re-read the base game files and muddy the assertion. Making ReadDefinitionsFromFile visible would change production code just for a test, so I reach it through reflection instead.

A hang must fail the test rather than stall the whole run. I run the reading on a background thread and assert that Join returns within 10 seconds. Because the thread is a background thread, a stuck reader does not keep the process alive. Reflection wraps any failure in a TargetInvocationException, so I catch every exception on the thread and assert afterwards that nothing was thrown. Finally I compare AIStrategy.Strategies.Count with the count taken before reading, which pins down that an empty file adds nothing.